When something outside the layout, such as a script or tween, moves a container's transform, the move should be kept exactly as made after the next layout. Today, under a root with no canvas, the move comes back distorted after relayout.

When the transform's local position differs from the expected one, UpdateLocalPosition treats the gap as an outside move. It divides the gap by FinalScale, taking the reciprocal, and adds the result to AbsolutePosition. But UpdateTransform turns AbsolutePosition back into a local position by multiplying by the GUI resolution, not by FinalScale. When the two differ, the stored offset does not reproduce the original move. That is probably the case under a plain root without a canvas. I could try to make FinalScale match the resolution, but the conversion should simply undo the same factor UpdateTransform applies. So I use ZALREVIA_Gui.ResolutionReciprocal for the x and y adjustments and update the summary comment to say so.

A test should build a container with a child container under a root that has no canvas. It shifts the child's localPosition by 20 after a frame, runs two more frames, and checks that localPosition.x stays 20.